The battle tests have no coverage of the core chase: CPU chasers actually running a runner down. In a single-player match nothing checks that a CPU on the Oni side moves toward a human Hito, closes the gap and downs them. The helpers also always give the client's team the Oni role, so the client can never be set up as the runner. I want a test where the client plays Hito and stands still. It should show that a CPU chaser from the other team starts well away, reaches the client and downs them within a bounded time.

Today the Lobby helper always calls ServerSetTeamRole and MatchMakeFix with Oni for the client's team and Hito for the other. StartBattle just forwards to Lobby. Every battle test therefore puts player 0 on the chasing side, and there is no way to ask for the opposite. Teams are assigned by index parity in the same helper: even players go to TeamA and odd players to TeamB. With the client at 0, the odd-numbered players are the opposing team.

The immediate need is a parameter. I'll give Lobby a clientTeamRole, derive the other role from it, and pass both pairs into ServerSetTeamRole and MatchMakeFix. StartBattle gets an optional clientTeamRole that defaults to Oni. That keeps every existing caller, including the short StartBattle overload, behaving exactly as before. Writing a separate lobby helper for the Hito case would duplicate the stage and CPU setup for one flag, so the optional parameter is the better fit.

The server side has to actually do the chase now. BattlePlayerUnitRoot.OnFixedUpdate moves each body from its input at RunSpeed scaled by the speed rate, so IPlayerSpeedRate needs a Value. A downed body, or any body during a cut scene, is held still. catchRunners then calls ServerAttack when a non-downed Oni comes within CatchDistance of a non-downed Hito on another team. That only happens in Normal, BattleOverTime or BattleSuddenDeath. NetworkingSyncPlayerInput also has to treat those battle phases like the other live phases, otherwise the input would probably be zeroed during the battle. The ChasePlayer reset to GimmickMotionType.None, the new None member, and the BattlePresenter check point subscriptions travel along with this. I should still confirm the presenter's handlers exist.

For the test, I start a Single-mode battle with humans {0} and the client as Hito. I first assert the premises: member 0 is Hito, unit 1 is a CPU, and member 1 is Oni. I record the client's position, since the client gives no input and so should not move. Then I take the smallest distance from the client to units 1, 3 and 5, and require it to be over 10 units. That proves the catch is earned by pathing, not by spawning adjacent.

I hook BattleTeamStore.OnDown and record the killer when the target is 0. Then I run for up to 60 × 20 steps. At the end I check several things. Member 0 is down. The killer has an odd index, meaning it is on the other team. The killer is a CPU. Its position is within CatchDistance plus 0.5 of the client's recorded spot. The 0.5 slack covers the step where the catch fires while the chaser's velocity has already carried it a little further. Using the recorded position assumes the client truly stood still, which the move code should guarantee with zero input.

There are edge cases to watch. RunUntil's timeout has to leave the CPU brain enough time to path across Shibuya01. If the down came from something other than catchRunners, the distance assertion would catch it. The catch loop returns after the first attack, so only one down happens per tick. That keeps the downedBy value unambiguous.